The customisation screen tests only ever build the editor after every hat piece has been unlocked. So nothing checks what happens when a costume slot has no unlocked pieces yet, which is the state a new player starts in. The test setup should also cover that case, so that an empty row of options can't crash the screen unnoticed.

Right now the setup loads People, then at once marks every piece from People.Costumes.GetPiecesFor("hat") as unlocked. Only after that does it build the CustomisationScreenMasterManager that the tests drive. The editor's construction therefore never sees a slot with zero available pieces. Yet the random start profile from CharacterGenerator could reasonably ask for exactly that. Any indexing or selection logic that assumes at least one option per row probably goes untested.

I don't want a whole separate fixture for this. The cheapest way is to move the unlock step. First I build a throwaway CustomisationScreenMasterManager with the same font, start profile, costumes, skeleton and a Random(1) seed, while no hat is unlocked. Then I unlock the hats and build the real editor as before. The throwaway instance is discarded. Its construction is the assertion: it must not throw with an empty hat row. The existing tests keep their current editor state, because the unlock still happens before that editor is built. A short comment notes why the extra construction is there. Whether the constructor touches shared static state, such as the confirm callback registered just before, probably still needs a look.